The Android UI code handles online calls awkwardly. It keeps a task in a variable, awaits it, then reads .Result. It wraps awaits in needless lambdas and starts tasks by hand. This makes the code hard to read. It should use plain await and return the same values.

In the host-game handler, the code creates the OnlineClient().CreateGame task, stores it in createTask, awaits it, and then reads createTask.Result. Reading .Result after an await does not block, so this works. It is just noise, and a future edit could drop the await and leave a blocking .Result on the UI thread. I'll assign the awaited value straight to onlineGame. Behaviour stays the same. An exception from CreateGame still propagates out of the await, and onlineGame is used for OwnerNickname just as before.

The same pattern turns up with GetGame, GetPlayer and CreatePlayer in the menu code. There is also an async lambda in the round-info lookup that only wraps a single await, and a hand-started Task for the 150 ms bid delay. These need the same cleanup, and other call sites probably need a look too. There is little to test. A smoke test should check that hosting a short or normal game still creates it and stores the owner nickname.